When a batch render is sent to the render farm and one item overrides the resolution (for example 40 x 30) while a later item keeps "use document render size", the later item is rendered at the earlier item's override, not at the document's size. The output sizes then depend on the order of items in the list. Each batch item should get exactly the size it asks for: its own override, or the document's render size, whatever came before it. The farm tests should order the items so that this case is covered.

In the farm submission loop, each batch item becomes one task. For each item the loop sets the view to render and then calls `pRenderParams.SetRenderImageSize(pBatch.RenderResolutionSettings)`, but only when `!pBatch.UseDocumentRenderSize`. When an item wants the document size, nothing is set. It inherits whatever `RenderImageSize` is already on `pRenderParams`. That is the document size only until some earlier item has overwritten it. Once an override item has run, every later "document size" item silently takes the override's size, and that size is baked into its `.nXtView`.

The existing test could not see this. `TwoItems` adds the document-size view into a.png first and the side view at 40 x 30 with alpha into b.png second. With that order, the override only affects the last task. The test checks that task 0 contains "render 10", that task 1 contains "save-png-alpha b.png", and that the `1*.nXtView` file contains `height="30"`. All of that passes even though the loop leaks state.

The fix is to capture the document's size once, as `docImageSize = pRenderParams.RenderImageSize`, before any item runs. Each item then sets the size explicitly to `UseDocumentRenderSize ? docImageSize : RenderResolutionSettings`. I could instead save and restore the size around each override item. But resetting every iteration from a value captured up front is simpler, and it does not depend on how earlier items ended. One edge case needs a look: the capture must happen before the loop first calls `SetRenderImageSize`, so that it holds the real document size. I place it right before the task loop, inside the `nError > 0` branch.

For the test, I swap the order in `TwoItems` and update its summary. The side item at 40 x 30 into b.png now goes first, followed by the active view at document size into a.png. The assertions follow the new order. Task 0 must contain "save-png-alpha b.png", task 1 must contain "render 10", and `0*.nXtView` must have `height="30"`. The key new check is that `1*.nXtView` has `height="48"`, the document's size in this test setup, which proves the second item went back to the document size instead of keeping 30. I keep the check that the job has two task files, a `0.nXtModel` and a `start.txt`.

A few small cleanups come along in the same test file. The registry helper's constructor and `Dispose` both contain the same "delete if null, else set" logic, so I fold it into one `Set(object)` used by both. In `Drive<T>`, the deadline branch stops the timer before aborting open modal forms. I drop that `Stop` so the timer keeps ticking past the deadline. A form of type T that shows up late can then still be driven, and the timer is stopped only once a form is found. I also remove the blank line before `Drive`'s doc comment.

The batch render form's layout is changing too. It moves from auto-sized flow panels to a fixed client size, with the list docked left, the property grid filling the rest, and the buttons docked at the bottom. In the dialog test, I drop the assertion that `ItemSettings.SelectedObject` is the item just added. That test is about the item being rendered to view.png and the dialog closing with OK. What the property grid shows right after `AddView` is a UI detail that probably should not be pinned there, especially while the layout is changing.